If the application is closed or restarted partway through the laser installation process, it does not resume the installation on the next launch. It should remember that an installation was interrupted, reopen the installation dialog at startup, and clear that remembered state once it does.

At startup the code reads defaultsetting.ini under the SP12 folder, but it only takes the Language key from the "defaults" section. Later, if InstallReEnter equals 1, it builds a LaserInstallForm and wires up the cancel and undo buttons. Nothing in the startup read ever assigns InstallReEnter, so that branch probably never runs after a real restart. I'll read it from the same INI block, key "InstallProcessRestart", with a default of "0". That way older INI files without the key simply skip resuming, and I don't need to check whether the key exists. Reading it next to Language keeps one open of the settings file.

Once the resume path is taken, the flag has to be reset. Otherwise every later launch would drop back into the install dialog. So on entering the InstallReEnter == 1 branch I call writeUIInstallationStepToINI(false). I still need to confirm that this helper writes InstallProcessRestart as 0, and that whatever sets it to 1 writes the same key. A test should check that a value of 1 opens the dialog once and leaves the INI at 0, and that a missing key leaves normal startup unchanged.